The timer code spells a timer type's command character as a numeric cast, for example (char)0x30, so readers have to decode hex to see which digit is meant. Helpers like GetAppPath also store their result in a throwaway local before returning it. The code should say what it means directly, with no change in behaviour.

Inside the switch on type, each case sets c to a value like (char)0x30 through (char)0x38. Those are just the ASCII digits '0' to '8', so Alarm maps to '0', FlightMode to '1' or '2' depending on state, BlueTooth to '3' or '4', then SMS, Reset, RunApp and HourRing to '5' through '8'. Writing the char literals gives the same values while making the mapping readable. GetAppPath assigns Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) to s and returns s, so returning the expression directly changes nothing.

The same cleanup pass goes through the sibling files. That covers the matching app-path property, the Split helper, the redundant ternary over Equals("True"), an unused style local and the ProcessMutex data-path helper. None of it should alter results. A test should pin each type/state pair to its digit character and check that GetAppPath still returns the assembly folder with no trailing backslash.